Asset and level paths in the game are written with Windows backslashes, such as the demo level folder handed to the game renderer, so they fail wherever backslash is not a directory separator. All data paths should use forward slashes so the game loads everywhere, and the main menu type must resolve unambiguously so the project compiles.

When the main menu finishes, this code finalizes it and builds a GameRenderer with the verbatim string @"Data\Levels\Demolevel\". Outside Windows that backslash is an ordinary filename character, not a separator, so the level directory is probably never found. Windows APIs also accept forward slashes, so "Data/Levels/Demolevel/" keeps working there. The trailing slash stays, because the renderer probably joins file names onto this prefix. The same literal style appears elsewhere: the main menu parameters, terrain, water, font and effect paths such as "Skydome/Skydome.fx" all need the same fix. Path.Combine would be cleaner, but a plain literal keeps the change small and consistent.

The bare name MainMenu used for mMainMenu is ambiguous here. Probably another imported namespace also defines a MainMenu. I'll add a using alias that pins it to DaltaVia.GUI.MainMenu rather than qualifying every use. Other files drop unused usings such as DaltaVia.Configuration and switch visibility comparisons to ViewFrustum.Visibility.NotVisible, so those need to build together with this. A test should check that the renderer's level directory and the menu XML load on a system that uses '/' as its separator.